When a model with manholes goes through the Bentley domain and back out to MDX, the manhole sizes come out wrong. The MDX file gives a manhole's diameter, and a box structure's length and width, in millimetres, but the manhole fields treat those numbers as metres. A 1200 mm manhole therefore turns into something a thousand times too large whenever a unit conversion is applied. Manhole diameter, box length and box width should keep their true size through a round trip. Mis-scaled structures corrupt any hydraulic result that relies on them.

The manhole field setup declares CircularStructureType_Diameter, BoxStructureType_Length and BoxStructureType_Width in UnitConversionManager.UnitIndex.Meters. Its comment says these are in metres while the elevations Node adds are in feet. But the numbers stored in these fields are the MDX manhole's, and MDX gives them in millimetres. So the stored value is right, but its declared unit is wrong. Anything that reads the field in a working unit, for example millimetres for export, scales it by a thousand.

I could convert to metres when importing and keep the Meters declaration. But the related work fixes the unit each field is declared in, not the numbers: Node's HMIGeometry, Physical_InvertElevation and Physical_GroundElevation go from Feet to Meters. Declaring these three fields as Millimeters follows that pattern. The stored value stays exactly what MDX supplied, and the unit machinery does the scaling only when some caller asks for another unit. All three dimensions need the same change, since the box length and width come from the same MDX manhole record as the diameter. The default of 0.0 is unaffected. The HeadlossMethod and GravityStructureType choice fields, the unitless StandardType_StandardHeadlossCoefficient and Physical_IsBolted stay as they are. The comment needs rewriting, because the elevations Node adds are now in metres, not feet.

The round-trip test should check manhole MH-1 after export and re-import. Its Physical_GroundElevation should read 12.0 in metres, its CircularStructureType_Diameter 1200.0 in millimetres, and its HMIGeometry X 100.0 when the working unit is set to metres. That pins down both the millimetre diameter and the metre geometry and elevation from Node. The box length and width have no test of their own yet, so a check on them would be worth adding.